Several of the Escher/OfficeArt record classes in the Word drawing code have unclear names. The client textbox record, the blip store container, the drawing record, the raw byte-payload record and its anchor and data subclasses, and the complex shape property are all named that way. Code that renumbers shapes, sets textbox break codes, manages the picture store or builds new drawings is hard to read and review, because these names say nothing about what each record is. Each of these types should have a descriptive name, used consistently everywhere it appears, and drawing behaviour should stay exactly the same.

In this file the drawing code reads and builds OfficeArt records through several types with unclear names. `c_P8A` is the record created for `OfficeArtRecordType.O`, and its `c_QE7` holds the drawing pointer during renumbering or the break code set on a shape's textbox. `c_L8A` is the container for `OfficeArtRecordType.B`. Its children are `BlipStoreEntryRecord`s, addressed by a 1-based picture id, and it is what `GroupContainer.c_X7A` returns. `c_Q8A` is the `OfficeArtRecordType.J` record that a new drawing gets, with its `c_ZH7`, `c_WH7` and `c_GJ7` set. `c_U8A` only carries a byte array in `c_KMD`, and `CreateColorRecord` returns one filled with a fixed colour table.

The cause is only naming. Nearby types already say what they are: `BlipStoreEntryRecord`, `ShapeOptionsRecord`, `DrawingGroupContainerRecord`, `DrawingContainerRecord`. These few stand out and make the picture-store and renumbering logic hard to follow. So I am renaming `c_P8A` to ClientTextboxRecord, `c_L8A` to BlipStoreContainerRecord, `c_Q8A` to DrawingRecord and `c_U8A` to RawDataRecord. Its subclasses `c_N8A` and `c_O8A`, the records for types R and S, become ClientAnchorRecord and ClientDataRecord. `c_K8A`, a `c_H8A` subclass holding a byte payload, becomes ComplexProperty.

I could add comments or `using` aliases at the use sites instead. But aliases would leave two names for one type, and comments drift from the code. Renaming the declarations directly gives every file the same vocabulary. I am keeping the scope to type names only. Members such as `c_QE7`, `c_X7A`, `c_KMD`, `c_W7A` and `c_HBC` stay as they are, so the change can be checked mechanically and nothing about behaviour moves.

Every reference has to follow the types, because a missed one is a compile error rather than a silent fault. The classes are `partial`, so any other partial parts must be renamed as well. The record factory in `EscherRecordHeader`, which maps `OfficeArtRecordType` values to instances, needs updating. So does `DrawingContainerRecord.c_VH7`, which looks up its child with `typeof` and a cast. The other drawing manager, `c_D8A`, duplicates much of this file's logic and uses the same types. The declared type of `c_X7A` on the group container must change too. The `c_HBC` clone overrides either cast `MemberwiseClone` to the class's own type or construct a new instance of it, so those change with it.

Reflection and serialization need a look as well. Anything that keys on type names as strings would break silently, unlike a normal reference, so I need to search for string uses of these names. As far as I can tell the factory goes by record type values, not type names, so reading and writing files should be unaffected, but I want to confirm that in the project.

For testing, behaviour should be identical, so the existing suite is the main check. A focused test is still worth having. Reading a document with pictures and textboxes should produce the renamed record types for record types B, J, O, R and S. Saving it again should give the same bytes. Setting a textbox break code should still update both the shape container and its client textbox record. Removing or updating a picture by id should still affect the right store entry. A new drawing should start with a group container holding the drawing group record and an empty blip store, and a drawing record carrying the given count and master id.